Achievement progress is lost between sessions. Counters such as Lumberjack's CurrentValue drop back to their starting values when the game is restarted and continued, unless the player is logged in to the game server. Saved progress should come back on the next start whether or not the player is logged in.

When the achievements are set up, the code checks whether PlayerPrefs holds the NOT_UPLOADED_ACHIEVEMENTS key. If it does, it decrypts the stored string with AES.Decrypt into CurrentAchievementsString. That branch also requires _gameManager.GameServerApi.User.IsLoggedIn. An offline or logged-out player can build up progress, and it probably still gets written under that key, but on the next start the stored value is never read. The achievements then keep the defaults they were constructed with. Local restore should not depend on the server session. Uploading is a separate matter, so I am dropping the login condition and leaving only the HasKey check. I will not move the check elsewhere, because the upload path probably tests login on its own; that still needs a look. If the key is missing, the defaults stay as they are.

Achievement.Unlock also needs fixing. Right now it only recomputes Unlocked from CurrentValue, so forcing an unlock does nothing unless the counter is already full. Setting CurrentValue to FinishValue first makes an unlocked achievement come out as unlocked in the serialized JSON. The tests should check three things. Firemage shows Unlocked after cooking at the campfire. Lumberjack's CurrentValue survives a save, a host stop, and a Continue on a fresh Host, with no errors. PlayerWalked does not go down across the restart.